Several test classes each carry their own copy of the path to the bundled sample book and their own loop that copies it into the test's folder. These copies differ slightly: some join paths with Substring and others use a relative-path join. In the J33 tests, the path string and the copy loop are written inline. This duplication makes the tests harder to keep consistent. The sample book's location and the way a test gets a private copy of it should be defined once, in the shared test base, and used the same way everywhere.

Right now the two J33 tests build the sample book's path inline from Application.streamingAssetsPath plus "/ePub". The zip test uses it as the source directory. The ParseXML test copies every file into persistentDataPath under "unzippedTest" by cutting each file's path with Substring(book.Length), then copies one animation file out of the original book. LivingPageTests, ReaderTests, EpubTests and RecorderImprintTests each declare their own static Book property. Two of them also carry a private copy loop, and those loops differ in how they join paths. The cause is plain duplication: several test classes grew their own helper.

I'll put a protected static Book and a protected CopyOfBook(name) into the Frames base. CopyOfBook copies into Temp under the given name using Path.GetRelativePath, which avoids the Substring slicing and its dependence on separator handling, and it returns the copy's path. The ParseXML test can call CopyOfBook("unzippedTest") because the base sets persistentDataPath to Temp, so the copy lands where it did before. Its later File.Copy of page1.xml should read from Book, since the local book variable goes away. EpubTests' CopyBook becomes CopyOfBook("book"). LivingPageTests keeps its edit-taking overload but delegates the copying to the base with "ePub".

I won't change behaviour. The tests should still find BookTitle and BookCreator from the copied book and still fail the broken-book cases, which confirms the helper produces the same tree as the old loops.